The abilities files are today only readable through the abilities class's own nested types. The parser needs a typed view of actions and statuses: potencies, multipliers, ticking procs and damage shields. That data can't be expressed fully now. A damage shield is only a yes/no flag with no kind or size. A potency effect can't be limited to a category of action. Direct-hit multipliers can't be declared. The damage and element kinds are locked inside the abilities class, so other code can't share them. The loaded definitions should carry all of this and be usable by the parser.

Right now Abilities parses each buff's XML into a Buff. The damageshield flag is read with bool.Parse and defaults to false, and there is nothing else about the shield. Each effect element becomes an Effect carrying type, amount, isstacked, limitto, limitto_damagetype and limitto_zoneid. The EffectType enum stops at CritMultiplier. DamageType and ElementType are nested inside Abilities, so any consumer has to spell them Abilities.DamageType, and they can't be shared with a definitions layer without tying it back to this class.

What I want is for Abilities to also serve as a definition repository for the parser. It should hand out Definitions.Action and Definitions.StatusEffect objects built from the loaded data. I'll make the class partial and add the IDefinitionRepository interface. The mapping methods go in a separate partial file so this loader stays focused on parsing. I considered a standalone adapter class that wraps Abilities, but the mapping needs private state such as _BuffAbilities, so a partial of the same class is simpler.

For data, Buff gains damageshieldtype and damageshieldamount. The type is parsed case-insensitively into Definitions.DamageShield.DamageShieldType and falls back to MaxHpPercentage when the attribute is absent. The amount goes through double.Parse with CultureInfo.InvariantCulture, so a file with "10.5" reads the same on a machine using a comma decimal separator. Effect gains limitto_actioncategory, which defaults to ActionCategory.All so that any existing effect without the attribute stays unrestricted. EffectType gains DirectHitMultiplier next to CritMultiplier, so the mapping can produce both Multiplier kinds.

DamageType and ElementType move out to namespace level in FFXIV_ACT_Plugin.Resource. That lets the definitions and the parser use them directly. Enum.Parse against DamageType still works here because the name resolves to the outer type. The new DamageType gains Typeless and All. The status mapping turns an Unknown limit into All, which keeps the meaning "no restriction" for files that omit limitto_damagetype. I should also look for remaining references to Abilities.DamageType or Abilities.ElementType elsewhere in the project and update them, since removing the nested types breaks those spellings.

There are some edge cases. An unrecognised damageshieldtype or limitto_actioncategory value will throw from Enum.Parse. That matches how the target and limitto_damagetype attributes already behave, so a bad file fails loudly instead of silently. A damageshieldamount with no damageshield="true" is ignored, because a DamageShield object is only built when the flag is set. Existing files keep working because every new attribute is optional with a neutral default.

Tests should pin down several things. A buff with damageshield and a given type and amount yields a StatusEffect whose DamageShield carries those values. A buff without the type defaults to MaxHpPercentage with amount 0. A comma-culture thread still parses "0.5" correctly. An effect with limitto_actioncategory maps that value through, and an effect without it gives All. A DirectHitMultiplier effect becomes a DirectHit multiplier rather than a potency effect. An effect lacking limitto_damagetype reports All.